The device class holds a WPF Dispatcher directly, so its initialization and update marshalling cannot run or be tested outside a WPF UI thread. It should depend on a neutral execution context so it can be exercised headlessly while WPF callers keep working unchanged.

Right now the class stores a System.Windows.Threading.Dispatcher in its dispatcher field, and Init(Connection, Dispatcher, bool) takes one straight from the main window. Because of that concrete type, any test or non-WPF host has to spin up a dispatcher thread just to call Init. I'm switching the field and the Init parameter to an IContext abstraction. In the window I'll wrap the existing dispather in a WpfDispatcherContext at the call site, so runtime behaviour for the WPF app should stay as it is. I'm choosing this over a SynchronizationContext or a plain Action<Action> because a named interface keeps the call sites readable and lets a test supply a synchronous fake.

Every place in this class that calls into dispatcher (probably Invoke or BeginInvoke) still needs a look, so that it maps onto whatever IContext exposes. While I'm here I'm dropping the unused Es.SOE usings, and the window's static ConnSNMP using too. A test should confirm that Init accepts a fake context. It should also check that an unanswered name probe makes Init return false and sets ExceptionFlag.